When several periods are calculated in one run and the period selected at the start is not first in the list, that period is calculated with the wrong recorded values. It ends up using whatever values the previous period in the run left in the document, not its own. Each period in a run must be calculated from its own recorded values. The selected period should still use the document's values, including unsaved edits, when it is calculated first.

In CalcPeriods, each period's recorded values are loaded with LoadRecordedValues, except for the period whose id matches selectedPeriodId, the one selected at the start. The idea is that the document already holds that period's values, possibly with unsaved edits. That only holds while nothing has been loaded yet. If an earlier period in the run was loaded first, the document's RecValue table now holds that period's values. When the loop reaches the selected period, it skips loading and calculates from the wrong data. The skip therefore has to depend on position as well as identity. I mean to keep skipping only when the selected period comes first, which `_periodIndex > 0` expresses, assuming `_periodIndex` is the run's zero-based position as its use suggests. In every other position the period is loaded from the data source.

I considered two alternatives. Saving the document's values before the run would write unsaved edits to the data source as a side effect of calculating. Stashing the selected period's rows and restoring them later means copying table state around. Either way is more machinery than this needs. One consequence should be stated plainly: if the selected period is not first, its unsaved edits are not used. The summary comment on CalcPeriods needs to say "when it comes first".

The test should set up two periods, with the later one selected and its value saved. Calculating [first, later] should give each period its own figure value, which a stale table would break. Then I add an unsaved value and calculate [later, first]. The selected period should reflect the unsaved value, and the other period should be unchanged.